The loop that turns a parsed voxel chunk into cube objects is hard to read. Its loop indices are called i, j and k, but they actually walk Y, Z and X, so every array access looks like [k, i, j]. It also adds an offset that is always zero. I want the code to say plainly which axis is which, with no change in where cubes are placed or how they are stored.

Today the method runs an outer loop over sizeY, a middle loop over sizeZ and an inner loop over sizeX, named i, j and k. It reads voxels[k, i, j], places each cube at offset + (k, i, j) with offset fixed at Vector3.zero, builds (k, i, j) a second time for Initialize, and stores the cube in CubesMatrix[k, i, j]. The behavior is right. The trouble is that anyone reading it has to work out the axis mapping in their head, and a mix-up like voxels[i, j, k] would be easy to write. I'll rename the indices to y, z and x, keeping the same nesting order, so the indexing becomes [x, y, z] and matches the sizeX/sizeY/sizeZ bounds and the Vector3 component order.

I'll remove the zero offset rather than turn it into a parameter, because nothing here ever sets it and it does nothing. I'll pass sPos straight to Initialize instead of building the same vector again. The nesting stays Y, Z, X, so the order of CubesAll is unchanged. That matters if any code relies on the order in which cubes are added, which I still need to check. The palette lookup stays at value minus one, and zero still means empty. A test should load a small asymmetric model, for example 2×3×4 with a few filled voxels, and confirm that each cube's position, its colour, the CubesMatrix index and the CubesAll order are the same as before.